The carousel-cards request to the promotion opt-ins API goes out with a hard-coded 0 as its endpoint identifier. This makes the call impossible to tell apart from other requests in whatever keys off that value. It should carry a proper identifier for the get-carousel-cards endpoint.

The method builds the query path and calls the generic Get<BlitzCarouselCardsResponse> against engine.PromotionOptInsApi. It passes the literal 0 as the third argument, which appears to be an endpoint or operation id. ThrowOnError is set so HTTP failures throw, and the comment says GetCarouselCardsAsync turns those into null. With a bare 0, anything that uses that id, probably metrics, logging or per-endpoint handling inside Get, can't attribute the request to carousel cards. It may also collide with whatever else uses 0.

I'll pass (int)CarouselCardEndpoints.GetCarouselCards instead. It names the endpoint and keeps the int the parameter expects. I should check that the enum and its GetCarouselCards member already exist, since only this file changes. I'll also check that its numeric value doesn't clash with ids used by other APIs, if those ids are meant to be unique. Everything else stays the same: the path, the options, the remaining arguments and the mapping through BlitzToLegacyCarouselCardsResponse. A test should assert that the request is issued with the GetCarouselCards id rather than 0.